The single sign-on test only drives the site through the in-process test harness. Nothing checks that the site behaves the same when it runs under the stubs/WebHost host, started on a copy of the site the way the README starts it. Three things need covering there. The passport sign-in has to work. A page script's JSON POST to an .asmx method has to reach the service. The Q&A export of a column with a Chinese name has to send the right file name and content. Without this, a break in the host shows up only when someone uses the site in a real browser.

Right now the test has a `signIn` lambda. It opens a fresh browser in the harness and requests `User/manageInfos.aspx` without following redirects. It checks that the redirect goes to the passport login with `server=7`. Then it makes a raw `HttpWebRequest` to the passport to pick up the ticketed return URL. The passport step itself doesn't depend on the harness. It only needs a Location to start from. So I can pull it out into its own `passportBack` function that takes a location. `signIn` then keeps its current behaviour, and I can also feed it a redirect that came from the separate host.

What's missing is coverage of the real HTTP path. The harness calls the site directly. It never checks that the host keeps cookies across requests, routes `.asmx/Method` JSON posts, passes form posts through, or encodes response headers properly. To test those, I need a small client that behaves like a browser. It uses one `CookieContainer` per visitor and does not follow redirects automatically, so I can check each 302. When there is a body, it sends a POST with the given content type. It also has to catch the `WebException` that 4xx and 5xx statuses throw and read its response, so error pages still come back as a `Response`. It can optionally copy the raw response headers out, because the export assertion needs `Content-disposition` exactly as the client received it.

For setup, I create an askAnswer column whose name is Chinese plus the user name. I point its `ModuleAssign` row at the signed-in user, and I insert one `messageBoard` question so the export has a row. The host runs on a temporary copy of `Site.Root`. That keeps it from touching the tree the harness is using, and it matches how the README starts it. I start `WebHost.exe` under mono on port 15113 and wait for its first stdout line before making any requests. The `finally` block kills the process, waits for it to exit and deletes the copy, so a failed assertion doesn't leave a stray process on the port.

The header encoding is the tricky part. The page writes the file name as bytes in its HeaderEncoding, which is UTF-8 under Mono. `HttpWebResponse` reads header bytes as Latin-1. So I re-encode the header value with code page 28591 and decode the result as UTF-8 before comparing it to `attachment;filename=问答栏目…xls`. The export button is a postback. I take the page's hidden fields, set `btnExport` to its caption, and URL-encode every pair, including the Chinese caption.

The assertions should pin down the following. Requesting `PassPortLogin/Login.aspx` with the ticket returns 302. After that, `Service/LoginService.asmx/CheckUserIsLogin` called with `{}` as JSON returns a body containing the user name, which shows the session cookie survived. The export carries the decoded file name. Its body contains the tab-delimited question title. Its Location is whatever the page itself set, so I can confirm the host passes the page's own status and headers through unchanged.

Other parts probably have to change along with this. The host itself will likely need fixes for cookies, JSON service calls or header encoding. I also still need to check that `ContentTests.Column` is reachable from here, that `Response` has a usable `Hidden()` helper, and that `r` and the LINQ and collection imports already exist in this test.